Saving gathering tasks fails when a SharePoint server has no access host name. The gathering-task write paths assign the host name straight to an OLE DB parameter, and a null there breaks the write. Such servers should save cleanly, with the missing host name stored as a database null, so that tasks for them persist like any others.

In both places where a gathering task is written, the parameter named by accessHostNameParameter gets its value straight from gatheringTask.SharePointServer.AccessHostName. When that property is null, the parameter's Value is a C# null rather than DBNull.Value, and the command probably fails at ExecuteNonQuery. The other parameters (server name, port, hidden flag) are set the same direct way and are left as they are. I'll coalesce the host name with (object)...?? DBNull.Value at both sites. That is the same form used for the server-save paths that change alongside this, so a missing host name is treated the same everywhere. The object cast is needed because string and DBNull share no common type for ?? to resolve to.

An empty string is not null, so it still goes through as an empty string and stays distinct from a missing host name. Lookups that compare host names may treat a stored null differently from a value, and that still needs a look. A test should save a server whose AccessHostName is null and then save it again. It should check that both writes succeed and that the data reads back.